When I create a state holiday in the perpetual calendar editor and add a line choosing a state and one of its municipalities, the editor rejects that first choice. It says the municipality "ya está en este día feriado", even though no other line of the day has it. The lines I add also do not seem to reach the saved holiday. I need a municipality accepted once per day and refused only when a second line repeats it. I also need every line I keep to be saved with the holiday, because state holidays are useless without their municipalities.

In the calendar editor, PuedoAnexarDetallesAlRegistroMunicipio counts the entries of Model.DetailCalendarioPerpetuoDetalle that have the chosen state and municipality codes. It refuses when that count is greater than 0. The line being edited already sits in that collection, and by the time the check runs it probably already carries the chosen codes. So it matches itself, and even a first, unique choice is refused. The comment says "otra región del día", but the condition does not exclude the current line.

The code suggests two fixes. One is to filter the current line out by reference. The other is to let it count once and reject only when the count exceeds 1. The check receives only codes and names, not the line, so excluding by reference would mean changing its signature and its callers. Raising the threshold to greater than 1 keeps the signature. The corrected comment can then say that the edited line counts once. One edge case: a line that re-chooses the same municipality still counts once and passes. A second line with that pair pushes the count to 2 and is refused with the same message as today.

The other half is persistence. InitializeViewModel builds CalendarioPerpetuoDetalleMngViewModel from Model.DetailCalendarioPerpetuoDetalle, but lines added through it probably do not land in the model list that gets saved. I will point its Detail at Model.DetailCalendarioPerpetuoDetalle so that added lines and the validation work on the same collection. Whether other master-detail editors in the project need the same binding is worth a look.

The test should run through the UI layer, after installing states through clsEstadoProvinciaMenu. It creates an Estadal holiday with two lines. The first chooses Lar then Pal. The second tries Lar and Pal, which must produce the message "El Municipio Palavecino de Lara ya está en este día feriado.", then switches to Dis and Lib. It should then reload the holiday by its code through CalendarioPerpetuoGET and assert that the saved lines are exactly "13/06" and "01/01", in that order. This pins both the self-count fix and the saving of lines.